The shared shipping enumerations have been reworked: courier, parcel-type, package-type, dimension-type and automatic-operation members were renamed, merged or dropped. The API service class still refers to the old members and the old per-type filtering rules, so it no longer builds, and some of its rules describe parcel types that no longer exist. The API layer needs to follow the current enum set: template lookups, licence checks, multi-parcel rules and per-courier package and dimension lists should match it. Auto-notification after shipment creation should depend on the auto-notification setting, not on the quote setting.

The API class relies on the shared enums throughout. Template lookups pass E_CourierType.Not_Define to GetShipmentTemplates to mean "every courier". The default-courier loop skips Not_Define and the zero value. The per-courier package and dimension helpers branch on specific members: CZL SAMEDAY_POINT, standard and DPDBOX, DHL DHL_International and DHL_PL_Dropoff, PPL PPL_ABC and PPL_ECONOMY_2021, PEKAES pcl_pickup, and a hand-written list of InPost locker types. Those members are being renamed or removed, so every one of these references has to be remapped.

Most of the work is a straight rename. The catch-all courier becomes E_CourierType.Any, and I use it in every template lookup and in the licence loop's exclusion. The DHL international type becomes PI. PPL_ABC becomes Business and PPL_ECONOMY_2021 becomes Pocztex2021. The CZL same-day point type becomes sameday. Where a member disappears, I drop the branch instead of guessing an equivalent. That covers DHL_PL_Dropoff, the CZL standard and DPDBOX types, DPD_Palette, pcl_pickup, the InPost pobraniowa, pocztowa and allegro_smart types, and the Ruch Paczkomat dimensions. It also covers the "Other" exclusions for DPD, PEKAES, DHL and AllegroOne. As a result, DPD always lists all package types, PEKAES lists everything except PALETA, DHL PI lists all dimensions and other DHL types list all except Pallet, AllegroOne lists all, and Ruch offers only M, L and S.

The multi-parcel check reduces to a single rule. A CZL sameday template whose stored first parcel has par_packagetype 3 disallows several parcels. The DPDBOX rule could never match inside the outer condition, and its type is going away anyway. The DHL dropoff refusal goes with its type. The CZL dimension filter still matches on the name strings "point" and "parcel", so the comment about name-based filtering stays above the sameday branch.

For InPost lockers I call the shared InPost courier-type helper instead of keeping my own list of locker members. That list would drift every time the enum changes, and the helper already answers the question by integer value. The dimension method then keeps only the locker branch. Non-locker InPost types now get an empty list, which is a real narrowing. I need to check that the InPost enum no longer has non-locker members that users can pick; if it does, they will see no dimensions.

The auto-notification block checks GetAutoParametersValue with E_AutomaticOperation.GetQuote even though the comment and the body are about notification. That looks like a wrong member rather than intent, so I switch it to AutoNotification. The other files in this change do similar remapping of print parameters and whitespace types, so it fits the same cleanup.

Tests should check that a template id resolves through the Any lookup in all five template-based methods. They should check that a CZL sameday template with first-parcel package type 3 reports false and other cases report true. Each parcel-type helper should return exactly the filtered set described above: DHL non-PI excludes only Pallet, and PEKAES excludes only PALETA. Auto-notification should fire only when its own parameter is enabled. The licence loop should still skip Any and the zero value when choosing a default courier.